Several test classes log in roles under account names with opaque prefixes such as "i12_", "i9_", "i20" and "i21". These prefixes say nothing about what the test covers. Give each test account a name that reflects the feature under test, so the names read clearly and are easy to trace.

In the lucky-code tests, the exchange test logs in as "i12_exchange" and the board test as "i12_board". Other classes use the same kind of numeric prefixes: the repair tests use i12_, the challenge dungeon tests use i9_, the draw tests use i21, and the yummy and ice-snow game tests use i20 and i21. The numbers don't match anything in the test names, so a reader can't tell which feature an account belongs to. I'll replace each prefix with a word for the feature: "lucky_" here, and "repair_", "dungeon_", "draw_" and "game_" in the sibling classes.

Test behaviour has to stay the same, so each new name must still be distinct within its class. The dungeon test logs in as "i9_round" twice to switch back from the rival, so both calls must become the same new string, or the second call would create a fresh role. The draw tests append a generated id, and that stays as it is. If any shared state or other files look up these literal account names, they will probably need the same rename, and I still need to check for that.